On the first-start configuration form, confirming with a wrong database password does not show the server's own refusal, such as "Access denied", so the user cannot tell what went wrong. Typing the correct password and confirming again should then be accepted and configure the ERP folder. Until the connection succeeds, nothing should be written into that folder, and the form should stay open.

Before writing anything, the confirm handler registers a "PelnoDex" configuration through EntityManagerHelper.AddConfiguration. It then calls em.TestConnection() and writes config.json with ConfigJson.Create. TestConnection probably reports failure without passing the provider's exception text through, so the user never sees the server's reason. I will open and close the connection explicitly with OpenConnection and CloseConnection. A wrong password then raises the server's own error, which I assume the handler's existing error path shows. I still need to check that path and confirm it keeps the form open. A second problem appears on retry. The refused attempt has already registered "PelnoDex", so a second AddConfiguration under that name probably either fails or leaves the stale credentials in place.

So before adding, I look the name up in ConfigurationEnvironment.Configurations and remove any earlier entry. This makes the password typed now replace the old one. I prefer this to skipping the add when the entry exists, because that would keep the old password. A test should drive the form with a wrong password, capture the message box and check that it contains "Access denied". It should also check that DialogResult is not OK and the folder is empty. Then it sets the correct password, confirms again, and expects OK and a config.json file.